The "insert selected members" button in AFE1扫描 carries its own copy of the loop that adds each chosen DGVU row to the current list, capped at 16. Other forms, AFE0区域 and AFE5接收组 among them, repeat the same loop. The behaviour should live in one place so a fix lands everywhere.

At the moment BNIns_Click in AFE1扫描 sizes a fixed array D(256), fills it with DGVSelectN from DGVU, and walks the rows. For each selected row it appends E1UP(R) to E1M for list Z, and it stops adding once E1Mn(Z) reaches 16. AFE5接收组 has the same block with D(200), and AFE0区域 has it with D(256). These copies can drift apart, and the fixed size is a guess: if DGVU ever has more rows than the array holds, D(R) would overrun. I will route this handler through a shared routine on AFE0区域, next to the existing MemberDel. It will size D from G.Rows.Count, and each caller passes its own up-list, member table, count array and Z. I prefer this over tidying each copy, because a single routine keeps the 16 cap and the skip of unselected rows identical for every form.

After the call, the handler still runs AFE1setup1(False, E1DGV) and then E1BN控件状态更新(16), as it does now. A test should check three things. Unselected rows are skipped. Insertion stops exactly when the list holds 16, with later selections ignored. Members are appended in row order.